The prompting input types currently carry the report-schema document's BooleanValue for boolean parameters. Boolean prompt values should instead use the prompting layer's own BooleanValue type throughout. This keeps the prompting UI model consistent and stops it depending on document-level schema types.

Right now the builder mkBooleanValue takes a genrap.reportschema.document.BooleanValue and hands it to BooleanValueInput.create, and then wraps the result with ParameterInputValue.createBooleanValue. The prompting types namespace is meant to describe the UI-side model. Having the boolean payload typed as a document-schema class ties this layer to the report document's representation. ParameterInputValueUI has the same dependency in createBooleanValue, in asBooleanValue and its cast, and in the local it declares inside its match-style dispatch.

I am switching the parameter type to genrap.ui.appLogic.mgrs.prompting.types.BooleanValue and not converting at the boundary. A converter would only paper over the mismatch. Everything has to move together. BooleanValueInput.create's signature probably needs the same type, and callers of mkBooleanValue that now pass document BooleanValues need a look. A test should build a boolean input through mkBooleanValue and confirm the prompting BooleanValue comes back unchanged through the wrapper.